MapManager's public API has several misspelled names that make the code hard to search and awkward to call: GetFristMapInfo, GetRandomMapIdByMathId (it picks a map for a match tier, not anything to do with math), OnUpdataMapIndfoByIdAndTime, OnUpdataMapIndfoByIdAndStar and OnUpdataMapIndfoByGM, plus a doubled-letter parameter chuangGuanMaxIdd and some "frist" locals. Callers in the GM panel, matching, battle and map-info UI have to repeat the typos. I want these spelled correctly everywhere they are used, including doc comments, with no change in behaviour.

MapManager exposes a handful of methods whose names carry plain spelling mistakes. GetFristMapInfo returns the lowest-id map from the sorted _MapInfos. GetRandomMapIdByMathId draws a map belonging to a match tier, and "Math" is clearly meant to be "Match", which is what MatchingManager's summary and the parameter's meaning point to. The three OnUpdataMapIndfo... methods update a map's ad-watch count, star result, or GM override, and "Indfo" should be "Info". OnUpdataMaxMapIdBySigin takes chuangGuanMaxIdd, which has a stray extra d, and local variables named fristInfo or fristinfo repeat the "frist" typo. None of this is a bug in behaviour. It is friction: searching for "MapInfo" or "Match" misses these, and every caller has to copy the misspelling.

I am keeping the scope to names that are unambiguously typos. "Updata" appears in every one of these method names, and "Sigin" also looks off, but renaming those would touch a much wider surface, including UpdataMaxMapId and probably other managers that share the convention. So I leave them for a separate pass instead of mixing a convention change into a typo fix. The one fix inside those names is "Indfo" to "Info". I also leave the Chinese comments and log strings alone.

This is a pure rename with no shims. I could keep the old names as thin forwarding methods, but as far as I can tell every caller is in this codebase. They are the GM panel for OnUpdataMapInfoByGM, MatchingManager and UIMatchingPlayer for GetRandomMapIdByMatchId, BattleManager for the star update, and UIMapInfo for the ad-time update. I update all of them in the same change, so the old names have no reason to linger. Before finishing I still need to search the project, including scenes, prefabs, or anything that calls these names by string, such as SendMessage or reflection. A rename would break those silently.

Inside MapManager the work touches a few places. The doc comment on _TempRandomMapIds names the random-draw method. The internal caller that falls back to the first map info when an id is unknown, and its local variable, use "first". The lowest-map force-open block in OnUpdataMaxMapIdBySigin uses the same getter. The comment there mentions the parameter by name, so it gets the corrected spelling too. The MatchingManager class summary also cites the random-draw method and needs the same fix, so the doc stays accurate.

On edge cases, the logic is untouched. The fallback still returns -1 with the existing error log when no level data exists. The first map is still forced open when it is closed, and UpdataMaxMapId(false) still recomputes the max id from what is open. Default parameter values stay as they are: excludeMapId=0, issave=true for the time update, issave=false for the star update. The risk is limited to a missed reference, and C# compilation will catch that for direct calls.

For verification, a clean compile is the main check, plus a grep for "Frist", "Indfo", "ByMathId" and "MaxIdd" returning nothing. If tests exist around MapManager, they should pin down that GetFirstMapInfo returns the lowest id. They should also check that GetRandomMapIdByMatchId still excludes the given map and previously drawn ids until ClearRandomMapIds, and that a star update with equal or fewer stars still saves nothing.